The DrawRoundRect helper in the update logic takes its two tuning values as p_1 and p_2. It also names its point array pp. Callers and readers have to read the body or the summary to learn that the first value is a divisor for the corner inset and the second is the curve tension. The same helper exists elsewhere in the project with the same opaque names. I want the parameters and the local to have names that say what they mean, with the doc comment updated to match. The method must keep its exact behaviour, including the integer division and the exception when the divisor is zero.

Today DrawRoundRect builds a GraphicsPath from eight points. Each corner is cut by sender.Width / p_1 horizontally and sender.Height / p_1 vertically, using integer division. The path is closed with AddClosedCurve at tension (float)p_2, and the result becomes the control's Region. The summary already explains that p_1 is a divisor, that p_2 is a tension where 0 gives straight edges, and that a p_1 of 0 throws DivideByZeroException. The code works, so nothing is broken. The problem is that p_1 and p_2 only make sense after you read the comment, and pp says nothing at all. Every caller passing two bare numbers can't tell which is which from the signature.

I'll rename p_1 to cornerDivisor, p_2 to tension, and pp to points. These names match what the summary already describes. I considered changing the first parameter to a direct inset in pixels, or a fraction. That would be a clearer API, but it changes what every caller passes, and the zero-divisor throw and integer truncation would become different behaviour. A pure rename keeps the point arithmetic identical: same expressions, same order, same cast. I'll leave aPath alone. It is readable enough, and this change is about the public-facing names.

The twin DrawRoundRect in the Customontrol logic uses the same p_1/p_2 pair. It should get the same names, including its param tags and inline comment, and its graphicsPath_1 local can become path. That keeps the two copies consistent. Positional call sites don't need to change. Any caller that uses named arguments like p_1: still needs a look, because those calls will stop compiling. The doc summary here must switch its wording from p_1 and p_2 to the new names, with the 120x60 example unchanged.

Because only the names change, a test should confirm the old results still hold. A 120x60 control with cornerDivisor 4 should get insets of 30 and 15. A cornerDivisor of 0 should still throw DivideByZeroException. A tension of 0 should still produce a straight-edged octagon region. It is also worth checking a size that doesn't divide evenly, so the integer truncation is confirmed unchanged.